The registration screen no longer gets its accent colour on the email, postcode and phone fields. The layouts were reworked: the containers and the text inputs inside them now carry different IDs. The activity still looks views up by the old IDs, which no longer exist. That breaks the build or fails at runtime. The colour filter should again apply to the email and postcode inputs on the first page and the phone input on the second page.

In this activity, each of three branches fetches a container view from a page fragment's View. For the first page that is emailView or postView, and for the second page teleView. The code then finds an EditText with id val inside it and tints its background with the primary colour using PorterDuff SrcIn. The layouts now name these containers register_email, register_postcode and register_phone, and the reusable input row names its EditText inputView instead of val. The lookups therefore reference IDs that are probably gone from the generated Resource class. The toolBarID constant has already been dropped from Resource.Designer, so stale names there stop compilation.

The fix is to point each lookup at the new container ID and at inputView, and to leave the tinting and the null checks on firstPage/secondPage and their View as they are. I could add null checks on the found views. But when an ID mismatches, a loud failure is more useful than a field that silently stays untinted. Other code that uses these IDs also needs a sweep. The USImages toolbar lookup and the autofill fragment's description_text cast (now a plain View) change alongside this. A test should open registration and assert that all three inputs resolve and carry the tint.